The MSDataAccess parsing code declares local variables that nothing ever reads. In this file these are the XElement array kept from the stream-mapping projection and the dictionary returned by the propertyGroups aggregation. They produce compiler warnings and mislead readers. Remove them and leave behaviour unchanged.

In the stream-mapping code, the result of the Descendants/Select/ToArray chain goes into `els`. That chain runs only for its side effect of filling guidMap, and `els` is never read. The comment above it already states that ToArray is there to force the lazy Select, so the call has to stay and only the assignment goes. If I dropped ToArray as well, nothing would be enumerated and guidMap would come back empty. A repeated internalStreamItemId still throws from guidMap.Add.

`overridedSampleFields` is the same case. Aggregate is seeded with sampleFields and returns it, and UpdateDictionary probably modifies that dictionary in place. The later code keeps working on sampleFields, so keeping the call and dropping the variable changes nothing. I'll do the same cleanup in the sibling files: the unused `key`, `names` and `v` locals, and the pass-through copies `r2`, `interim`, `temp` and `tempAmrt`. A regression check should confirm that guidMap is still populated and that sample fields still pick up the propertyGroups values.